The hotel link's Mews connector always talks to the public Mews server, and nobody can point it anywhere else. That blocks use of a test, sandbox or alternative Mews endpoint. The server address should be a per-workstation setting that defaults to the public Mews server.

The hotel link configuration already keeps its connector settings, such as the access secret and service id, as per-workstation members stored under "HotelLink…" database keys, each set through SetClassConfig. The Mews server address is not among them, so the connector has no setting to read it from. The same move to configurable addresses is happening for sync, rs.ge, the update server and Matomo. I add MewsServerUrl next to the others with DbKey "HotelLinkMewsServerUrl" and PerWorkstation, defaulting to the public Mews address, so nothing changes unless someone sets it.

I keep it in this class rather than creating a separate add-in, because the other Mews credentials already live here. The connector's request code still needs to build URLs from this value instead of a fixed address. I probably need to handle a trailing slash or an empty value, falling back to the default. A test should check that the default is applied and that an override reaches the outgoing request URL.